The PowerBuilder serializer no longer compiles against the current shared item-type enumeration. The generic `Parameter` and `Comment` members it checks have been replaced by language-specific members, and several of its using directives point at namespaces it does not need. The serializer should build again and keep its current behaviour. PowerBuilder parameters of functions and their overloads must still be collected for attributes. PowerBuilder comments must still be kept out of the stored item tree and returned separately from the global declarations.

The serializer walks each child item and compares `param.Type` against `VEItemType.Parameter` to decide which children's attributes to gather. It does this for the direct children of a function and again for each overload. In the child-type switch it skips `VEItemType.Comment`, because comments are detached from their parent's Children and stored separately. `GetComments` then filters `result.GlobalDeclarations` on the same `Comment` value. The shared `VEItemType` enumeration now splits these generic values by language. Elsewhere I see `PBParameter`, `PBComment`, `PL_Comment`, `DB_Procedure` and `DB_Type` in use, so the old names no longer resolve.

This file serializes PowerBuilder parse results (it imports the PowerBuilder extensions). So the correct replacements are `PBParameter` and `PBComment`, not the PL/SQL or DB variants. I considered putting back generic aliases in the enum, or matching several values. Either would blur the language split the rest of the codebase is moving to, so each comparison should name the PowerBuilder member directly. The edge case to watch is an item typed with a different language's comment value reaching this code. It would no longer count as a comment here, which seems correct for a PowerBuilder-only path but probably deserves a look.

I also want to drop the using directives the file no longer depends on: Analyzer, Common.Enumerations, the Model namespace, and ParserSourceCodeExtracted. A build will confirm nothing still relies on them. A test should serialize a PowerBuilder object whose function has parameters, an overload with parameters, and comments. It should assert that the parameter attributes are present, that no comment appears in the stored tree, and that `GetComments` returns the comments.